The radio-button group control is cluttered with casts that do nothing. When it builds its buttons from the items array, and again in both layout passes over the buttons, each element is cast to the type it already has. This noise makes the code harder to read and draws compiler and analyzer hints. It should read cleanly while behaving exactly the same.

Right now the constructor loop takes each entry of items and casts it to RadioButtonItem before it builds a VvoRadioButton from item.Id, the index i, and item.Label. The two layout loops do the same with buttonControl[i], casting to VvoRadioButton before measuring rb.Text with rb.Font. One loop measures plain text width. The other wraps text at maxWidth - 16. buttonControl is created as new VvoRadioButton[items.Length], so its elements are already that type. The cast on items is only removable because items is probably typed as a RadioButtonItem array, and I should confirm that declaration before removing it. If items turned out to be an object array, dropping the cast would break the build.

I'm only dropping the redundant casts. Switching to foreach would be tidier, but the constructor needs i for the button's index, and the layout loops keep i, so plain indexed access stays. Since the element types already match, no runtime behaviour changes. The existing tests should still pass with the same button positions, sizes and Id/index pairs.